When refreshing the vessel header details fails with an exception, the view model's busy indicator never clears. The screen stays stuck in a busy state until it is reopened. The busy count should return to balance whether the refresh succeeds or throws, so the UI recovers after an error.

Right now the method calls AddIsBusy, awaits HeaderDetails.RefreshDetail(), and then calls RemoveIsBusy as the next plain statement. If RefreshDetail throws, the exception skips that last call, so the busy count stays one too high. A comment beside it even says the count isn't guarded by finally. Since busy looks like a counter, one missed decrement probably leaves the indicator on for good, not just for this load.

I'll wrap the awaited refresh in try/finally and call RemoveIsBusy in the finally block. The exception still propagates to whoever handles it now, and I'm not swallowing it. The comment needs rewording to match. A test should make RefreshDetail throw and check that the busy state goes back to where it started. A second test should confirm a normal refresh leaves the count balanced too.